Three bugs in the online game controller need fixing. First, opening the websocket checks whether the back target is the VIP room, and that check uses up any forced back target, so later back navigation goes to the wrong screen. Second, pressing the Menu button while the online casino menu is open closes the menu and reopens it in the same frame, so Menu cannot close it. Third, in friend rooms or with the ranking view off, the per-frame update returns early and never processes the effect queue. Each of these should work normally.

In the websocket open path, the VIP flag is set when the current controller is OnlineVipRoom or when getBackControllerName() returns OnlineVipRoom. The existing comment says getBackControllerName uses up the forced target, and s_forceBackControllerName probably holds it. So just asking the question for the VIP arguments wipes out a forced back target that some later caller needs. The smallest fix is to save s_forceBackControllerName before the check and write it back right after. That leaves getBackControllerName unchanged for its other callers. Because of the short-circuit ||, the call may not happen at all when we are already in the VIP room, and restoring the saved value is harmless in that case too. A test should set a forced target, open the socket, and confirm getBackControllerName still returns it.

For the mouse-up handling, any click that is not on Home closes an open onlineCasinoMenu. Menu is then handled further down and reopens the menu, so it can never close. Adding "Menu" to the exclusion lets the Menu handler toggle the menu by itself. I still need to check that the Menu handler really toggles, meaning it closes when isOpen is true. If it only opens, this change would leave Menu unable to close the menu in a different way. A test: with the menu open, click Menu and expect it closed; click elsewhere and expect it closed.

In OnUpdate, when m_liveRankingInfo is non-null and either ranking is off or we are in a friend room, the method returns before it reaches the effect queue check. Folding those conditions into the outer if skips only the live ranking block and lets execution fall through to the queue. A test should confirm effects are still dequeued in a friend room and that live ranking does not start there.